The messages page does more work than it should. When it first opens, it loads the message list in its constructor and then reloads it right away on first appearance. Each rebuild of the list also opens one more live subscription to the same Firebase message feed. The page should load once when it opens and reload only when the user returns to it. It should keep a single live feed for its whole life, so downloads and listeners do not pile up.

Today `prima` is a static field, and both constructors set it to false. By the time `OnAppearing` runs for the first time it is already false, so `controllaMemoria` runs on the very first appearance, straight after the constructor has loaded the list. Because the field is static, every page instance also shares it. The comment in the constructor even says so. I will make `prima` an instance field that starts true, drop the assignments from both constructors, and set it to false at the end of `OnAppearing`. The first appearance then skips the reload and every later one does it. Each new page starts fresh, which fits the note that the page is always destroyed and rebuilt.

The second problem is in `InizializzaHandler`, which the list builder calls after every download. Each call subscribes again to the feed for `id`, so the same feed gets observed several times. The hash set only hides the duplicate adds, not the extra subscriptions. I will keep a per-instance flag and check it after the existing early return. That way, if the early-return path is taken, the flag stays unset and a later call can still attach the handler. The flag is set before subscribing, so a failed subscribe would not be retried. That seems acceptable, but it needs a look. A test should check three things: `controllaMemoria` is skipped on the first appearance and runs on later ones, repeated list builds leave exactly one subscription, and two page instances do not share either flag.